Several gameplay scripts are cluttered with redundant noise: casts to a type the expression already has, `.gameObject` on values that are already GameObjects, and `.transform` on values that are already Transforms. This makes the code harder to read and probably triggers IDE warnings that hide real issues. Clean this up in the free-mode passenger stop script and the related spawning and UI scripts. The game must behave exactly as it does today.

In the passenger stop script, the guard NPCs are created with the generic `Instantiate` overload that takes a position and rotation. That overload already returns the prefab's own type, so the trailing `as GameObject` does nothing, assuming `guardPrefab` is a GameObject array. That needs a quick check, but if it were a looser type, dropping the cast would fail to compile rather than change behaviour. `offp` and the elements of `offPeople` are GameObjects, so `.gameObject.SetActive` is just `SetActive`. `userCar` is used with `DOMove` and `GetComponent`, so it is a Transform, and `userCar.transform.position` is the same as `userCar.position`.

I'm removing the extras rather than rewriting the logic. The car still slides only in x and z to `endPoint1`, keeping its own height, and the NPCs are still spawned inactive and switched on one by one. The same patterns appear in FreeModeOn, the two road creaters, FreeModeCheckPoint, FreeModeUI and ReachLand, so I'm cleaning those up in the same pass. For ReachLand, FreeModeUI and the road creaters I still need to confirm that each field's declared type matches, such as `waterParticle` and `freeModeUI` being GameObjects and `Start`, `End` and the map list being Maps. A test should confirm that everything compiles and that a free-mode stop still moves the car onto the bay mark, activates each passenger at its delay, and walks them along their path.